Two UI helpers misbehave. Setting only the RGB of a Graphic also resets its alpha to 1, so faded widgets suddenly become opaque. The helpers that centre a pair of elements side by side with padding place them wrongly whenever a pivot is not 0.5 or an element is scaled. Colour updates should keep the current alpha, and the pair should sit centred for any pivot or scale.

SetRGB builds new Color(r, g, b), which sets alpha to 1, so any transparency on the widget is lost. Its neighbours, such as SetRGA, are there to change some channels and leave the rest alone. SetRGB should pass widget.color.a as the fourth argument so the current alpha is kept.

The layout helpers fill cpab.posA and cpab.posB. They compute leftBtnWidth and rightBtnWidth with localScale applied, and leftStart as the right edge of the left element. They then place the pivots using the unscaled rect.width, and the left one uses pivot.x where (1 - pivot.x) is needed. To put a right edge at leftStart, the pivot must sit width*(1 - pivot) to the left of it. To put the right element's left edge at leftStart + leftPadding, its pivot must sit width*pivot to the right. The old formula is only correct at pivot 0.5 and scale 1, which probably hid the bug.

The second overload takes leftPivot and rightPivot but still reads the RectTransform pivots, so the arguments do nothing. It should use them with the scaled widths. Tests should cover pivots 0 and 1 and a localScale other than 1, and check that the left element's right edge and the right element's left edge are exactly leftPadding apart, centred on zero. A separate test should check that SetRGB keeps alpha below 1.